The level tester's dev-scene test reaches into the tester and calls ChangeLevel directly with hard-coded IDs. That skips the tester's own level lists and input handling, so nothing checks what a developer actually sees. The scene setup also gives the tester no lists of the shipped combat levels and maps. The tester should offer those lists, and the test should drive it the way a user would.

Right now the test opens the level tester from the title screen and then calls tester.ChangeLevel("lvl_forest", Combat) and ChangeLevel("forest_v1", Map). It checks that the containers swap and that currentLevelName shows "forest_v1". Because of this the selectors on the tester are never exercised, and the settings table gives them no level IDs at all. I'm adding entries to the scene settings for LevelTester.combatLevelSelector, with the four shipped Levels IDs, and for LevelTester.mapSelector, typed as Map, with the four Maps IDs. Confirming a list should load its first entry.

In the test I add a small helper, Choose. It presses a cycle action, waits some frames, presses UIConfirm and steps a frame. Cycling previous should land on the combat list, so the tester should report ("lvl_base", Combat) and a LevelComposition should appear. Cycling next from there should reach the map list, so the MapComposition should be named "canteen_v1", the level container should be inactive, and the name label should read "canteen_v1". The first-entry IDs are stronger checks than "some composition exists" because they prove which list was confirmed. I'm unsure how cycling wraps from the starting selection. That order needs a look in the tester's navigation, and the fixed frame wait before confirming is probably needed so the cycle input settles. The return-to-title check stays as it is.